The cost-item GUI no longer builds against the current filter operator names. The employment register's default filter uses an operator name that is not a value of `Condition.OperatorType`. It should compile and still show only top-level employments, those with no parent and no owning employment.

When the employment register controller is reused, this file builds a `Filter` with two null-valued conditions, on `ParentUID` and `OwnerEmploymentUID`, and passes it to `SetDefaultFilter`. Both conditions name `Condition.OperatorType.Equals`. That is not a value of the enum. It probably resolves to the static `Equals` method that every type inherits, so it cannot be passed as an operator. The enum's equality value is `EQUAL`, which the other GUI files are moving to as well. Their spellings `Equals` and `EQUALS`, and `IS_NULL`/`IS_NOT_NULL` (now `BLANK`/`NOT_BLANK`), all become the current names.

The fix is to rename the operator, not to add a compatibility alias to the enum. An alias would keep two names for one operator. I'm also dropping the `DXErrorProvider` and `Rilling.Common.UI.Forms` usings, which look unused here. I still need to confirm nothing in the file depends on them.

A test should pin that this default filter holds two `EQUAL` conditions with null values. I'd also like it to check that such a condition becomes an is-null check in the generated SQL, rather than a comparison against null. I still need to look at how the query helper handles a null value with `EQUAL`.